Tidy up small readability noise in the numeric code. The median routine uses awkward casts like (double)0 and (double)2 where plain double literals would read better. The projection routine stores its result in a local only to return it on the next line. Behaviour must not change.

Median fills med with (double)0, sorts a copy, and for even length averages the two middle entries by dividing by (double)2. The casts are redundant because the sum is already a double. I write 0.0 and 2.0 instead. The numeric result is identical, so [4, 1, 3, 2] still gives 2.5, and an odd length still returns the single middle value. The NaN handling stays as it is, with NaNs sorted to the end and counted in the length. The zero-length check stays too. In the projection routine, the local named projection adds nothing, so I return Product(Product(A, gramInverse), A.Transpose()) directly.

The same pattern appears in other stats and random-generator code. Regression, correlation, the geometric generator's clone, hashing and the int-column sum get the same treatment in step. No public signature changes. Existing tests should already pin this down. Median of an even-length vector should give 2.5, and projection of A = [1; 1] should give all entries 0.5. Re-running those is enough.